Test classes each carry their own copies of small data helpers, such as adding DEM chart-of-accounts rows and making run-unique keys. Rows added by one test can collide on rerun. Shared helpers are wanted so account setup is repeatable and key generation lives in one place.

Today LedgerTests has a private AddAccounts that only INSERTs SSRFACC rows for DEM, with a fixed "Account {0}" name and type 'B', then calls CAInfoList.InvalidateCache. If a row with that code is already there from an earlier run, the insert probably fails or duplicates. SupplyTests and CommerceTests each define the same Key function, with a static counter plus Environment.TickCount Mod 100000. I am moving both into the TestDb module. The accounts helper takes "code=name" pairs, deletes each DEM row first and then inserts it, all in one Run joined by semicolons, and reloads the chart cache once at the end. ACCNT_TYPE is no longer set, so whether the account list still reads these rows needs a check.

Callers switch to TestDb.Accounts and TestDb.Key. CommerceTests still has a leftover _n field that needs a look. A name must not contain "=", or Split breaks the pair. A test should post a journal against these accounts twice in one database without failing.